When the game starts directly in a room rather than through the boot scenes, Rewired's input object is never built. Its layout rule sets and element maps are missing, so button prompts cannot name the pad's buttons. Starting in a room should give the same button layouts as starting from the boot.

Right now the rooms' shared setup creates the phantasm, adds a GogGalaxyManager holder, and calls Curtain(). The comment says the start's scenes hold the first of each shared object, and that when the game starts in a room these copies are the ones used, while a second copy removes itself. Rewired's input object is not in that set. A room started on its own therefore has no layout rule sets or element maps, so asking UserInputManager for the buttons bound to an action like Confirm probably comes back empty. The fix is to build it in the same place, by calling the existing LogosScene.RewiredInput() builder. That keeps one definition of the input object shared between the boot scene and the rooms, rather than a second copy here.

The comment needs to list the input object next to the Galaxy holder and the curtain. I still need to check that the Rewired object removes its own duplicate when a room loads after the boot has already made one, as the comment claims for the others. A test should start the office build as if Play were pressed there, reach FreePlay at the entrance, and check that Confirm's button names are exactly "A".